The "Min3plus1Targets16Turns" event set does not play the way its name describes. Its win and loss rules are set up like a 20-target, 20-turn game. As a result, a player has to destroy far more than three targets, and has more turns than intended, to win or lose. This set should give a win when three targets are hit within the allowed turns, with the crystal as the extra "plus 1", and a loss when the turns run out. The current mismatch makes the mode unplayable as designed.

The list built under the Min3plus1Targets16Turns comment uses thresholds that do not match its name. The "Hit the targets" event uses Trigger.TriggerTypes.ObjectsDestroyed with 40 and 1. The "Win - no turns left and objects destroyed" event uses TurnsElapsedObjectsDestroyed with 19, 20 and 1. The "Loss - no turns left" event uses TurnsElapsed with 19 and 0. These numbers look like they came from the 20-target, 20-turn set registered just above as "Min20Targets20Turns", so this mode asks for 40 kills and runs on the 20-turn clock.

I plan to change the numbers only and leave the event structure alone. The win trigger needs 3 objects destroyed. The turns-plus-destroyed win fires at turn 15 with 3 destroyed. The loss fires at turn 15. I use 15 for a 16-turn game because the 20-turn values use 19, which suggests the turn index probably counts from zero. I still need to check how TurnsElapsed compares its value before I rely on that. I also need to check the parameter order of the Trigger constructor, so I am sure the 3 in the combined trigger is the destroyed count and the 15 is the turn. I will update the comment to say the crystal is the "plus 1". Whatever counts or displays the crystal probably lives elsewhere and is worth checking.

A test should pin down four cases. A third target hit on or before the last turn ends the game as a win. Reaching turn 15 with three destroyed also gives a win. Reaching turn 15 with fewer than three destroyed gives the loss. The two turn-15 events share groupId 1, so their order or precedence at that turn matters.